When a user removes every folder and saves, the folders file is left untouched both locally and on the server, so deleted folders come back. Saving an empty folder tree should write and upload an empty folders file, so the deletion actually persists.

Right now SerializeFolders returns false early when _model.FolderTree.TopFolders.Count is zero. Serialize then sees hasFolders as false and skips the upload, and the local replica copy of conf_folders.xml is never rewritten either. The old comment says this outright: an empty tree leaves both copies unchanged. That is the bug. Removing the last folder is a real edit, but the stale file with its old folder entries survives and is probably reloaded next time. Leaving out the upload for empty trees cannot tell "nothing to save" apart from "everything was deleted".

The fix is to drop that early return. The XmlWriter path then writes an empty tree the normal way, and I update the comment in Serialize to match. I still need to check whether SerializeFolders returns false for any other reason that should still block the upload. A test should delete all top folders through FolderTree.RemoveFolder, click save in the folders view, and assert that the server-side folders file no longer contains any folder element.